When a seller revokes an invoice that the buyer received by mail, and mails the revocation too, the buyer's side never answers it to the seller. As a result the seller's invoice never records that the revocation went through. The answer should go back to the address in the header of the mailed revocation, so that once the seller receives correspondence, the invoice's journal shows the revocation as successful. Without this, sellers who work by mail cannot confirm a revocation. A test should cover the whole round trip.

The mail header's field names are an enum in which one field can have several names. The comment on the address fields says that senders write SenderAddr and RcvAddr. It also says the invoice filter reads those same fields as SenderDeptName and RecipientDeptName, which are already aliases of them. ERR_DEPART and szSenderEDRPOU, however, are separate members of their own. The filter reads ERR_DEPART to find where a revocation answer goes, and szSenderEDRPOU for the recipient of a universal-XML invoice confirmation. No sender writes either name. So when a mailed revocation arrives, the lookup for the answer's recipient probably comes back empty, and the answer never reaches the seller.

I could make every sender also write ERR_DEPART and szSenderEDRPOU. That would duplicate the same value under several names in every header. I could also change the filter to read SenderAddr directly. The enum already has the pattern for this case, though: one field, many names. So I will drop the two standalone members and declare ERR_DEPART = SenderAddr and szSenderEDRPOU = SenderAddr next to SenderDeptName, and extend the comment to say who reads them and for what. The filter code stays as it is.

There are two edge cases to check. First, removing two members shifts the numeric values of the members after them, so I need to confirm that no header field value is stored or compared by number. Second, with more aliases on SenderAddr, the name a header is written under must still come out right. The existing aliases suggest it does, but that still needs a look at how the names are serialized.

The test should run the real path from end to end. The buyer receives an invoice the seller sent, so that the seller's invoice exists. I then put in a DOCSIGN row on that invoice whose SIGNFILE is an EDIMessage with a MEDOC_KVT item, carrying an EDILikeRpl for the invoice's file name with status REVOKED. The seller mails it with Mailer.Send and a header of KvtDocType.EDI, and the test asserts SendOk. The buyer then receives correspondence and the seller receives again. The test should pin that exactly one RevokeSuccessful operation is journaled on the seller's invoice. The szSenderEDRPOU path deserves its own test later.